This report window misbehaves in three situations. Toggling the select-all checkbox before any results are loaded throws. When the window is hosted as a tab, the exit button tries to close a window instead of closing its tab. Cancelling the PDF save dialog still continues with the export. Each case should do nothing harmful.

The select-all handler casts GradeResultado.ItemsSource to List<ClasseSource> and calls ForEach on the result. When no search has run yet, ItemsSource is probably null, or not that list type, and the call throws. A null-conditional call fixes this. With no items there is nothing to mark, so doing nothing is the correct outcome. BtnSair_Click always calls this.Close(). When the window is opened inside the tab host, AbaUuid is probably set, and the tab should be closed through PantherTabs.Instancia.FecharAba(AbaUuid) instead. I keep the plain Close when Funcoes.IsNull(AbaUuid) holds, so standalone use behaves as it does now. Tag is still cleared in both paths.

In the ExportarPdf branch, FuncoesDesktop.SalvarArquivo("PDF") probably returns null or empty when the user cancels. The code then goes on to generate with no path. I return early right after that call, using the same Funcoes.IsNull check. Tests should cover three cases: toggling the checkbox with no data doesn't throw, exiting with an AbaUuid closes the tab, and cancelling the save dialog produces no export.